Test methods across the MessageProcessor test suite begin with prefixes like "Job9_" or "Job2_". These are unclear to anyone reading test output, and some are shared by unrelated tests. The names should describe only the behaviour each test checks, so results are readable on their own.

In StateTests, two tests are named Job9_ASavedReaderIsRestoredWithItsGuid_AndNothingElseIs and Job10_AStoppedReaderReadsNothingUntilItIsReset. The rest of each name already states the expected behaviour, so the "JobN_" part adds nothing a reader can use. The numbering is also uneven across the test classes. Job2 covers both a folder scan and an RTF mail. Job4 is used twice. The numbers go up to Job11, with nothing in the test bodies explaining them. I am dropping the prefix rather than swapping it for another label, because xUnit shows the method name and the descriptive text alone is clear.

This is a rename only. The [Fact] attributes and the test bodies stay the same. The same prefix removal has to happen in FolderScanTests and the other test classes so the whole suite is consistent. I should also search for anything that filters or refers to tests by the old names, such as run settings or scripts. Nothing new needs testing. The same tests just need to be found and run under their new names.